When a live SVR test starts RTSP capture, stopping the capture does not end the running video and audio capture workers. The test class has to work around this by restoring WinForms' synchronization context after every test. The stop should actually cancel busy workers, so that the workaround can go.

Right now RtspController.CapturingThreadStop calls CancelAsync on the video and audio capture BackgroundWorkers only when IsBusy is false. That means it cancels only idle workers and never the running ones, which is the inverted condition the test comment already describes. Because the workers a live test starts never end, SvrHalFacadeJobTests implements IDisposable only to set WindowsFormsSynchronizationContext.AutoInstall back to true after each test. Otherwise xunit would wait for those workers under its own context.

I'm fixing the root cause: cancel each worker when it is busy. Keeping the Dispose workaround would only hide the controller bug. With the condition fixed, the class no longer needs to be IDisposable and the explanatory comment goes with it. I still need to check that the worker loops honour CancellationPending, because otherwise CancelAsync does nothing. A test should show that the capture workers are no longer busy after a live capture is stopped, and that the following tests don't hang.